The burn test's wait for the on-screen timer demands exactly "00:00:01". Polling is only every 100 ms, so if the timer has already moved on when the screen is read, the test fails even though the app works. Screen waits should accept a range of acceptable text.

WaitForScreen in the test Session polls Screen() every 100 ms until the screen contains a literal substring or the time limit runs out, then asserts Contains. An exact string can't say "any second from 1 to 9", so the burn timer check is timing-sensitive. I'll treat the argument as a regular expression, matched with Regex.IsMatch in the loop and Assert.Matches at the end. That keeps one helper rather than adding a second regex-only variant beside the literal one, and the timeout and return value stay the same.

The catch is that existing callers pass literal text that may hold metacharacters. The browser status check waits for textBlockBrowserStatus "(refresh)", and the parentheses would become a group and match "refresh" without them. Those calls need escaping to \(refresh\). The burn check becomes "00:00:0[1-9]". Any other WaitForScreen callers probably need a look for dots, brackets or parentheses too.